Tests that pick a file through the Mono file dialog sometimes hang for good. The dialog seems to lock up when "Open" is clicked right after the name is typed. Choosing a file in tests should work every time, as it does for a person who pauses briefly.

Right now DateiWaehlen finds the editable ComboBox in the dialog, sets its Text to the file name, and at once calls PerformClick on the "Open" button. Under Mono the dialog makes thumbnails of the pictures it lists on a background thread, and that thread waits on the message loop. If "Open" fires while that work is still going on, the UI thread and the thumbnail thread block each other and the test hangs. A real user never hits this, because they take a moment before clicking.

I plan to let the dialog settle first. For about one second I call Application.DoEvents and sleep 20 ms between calls, so the message loop keeps serving the thumbnail thread. A plain Thread.Sleep would not work, because it would starve that thread. Waiting for a signal that the thumbnails are done would be more exact, but the dialog probably exposes no such signal. So I use a fixed pause, which is a heuristic: a folder with many pictures might need longer. A test should open the dialog on a folder that holds images and check that selecting a file returns instead of hanging.